On the exam seating planning page, several actions fail or mislead the user. When a plan that already has a distribution is deleted, the user confirms the dialog and nothing is deleted. When saving or distributing fails validation, the page still goes on to save and redistribute students as if the plan had been stored. An observer's room lookup can return a room from another observer assignment. Some errors are swallowed with no message at all. Deleting should work after confirmation, failed saves should stop the follow-up steps, lookups should be correct, and errors should be visible.

Today, deleting a plan that has a distribution registers a confirm script. That script calls __doPostBack with RadGrid_SinavYerleriPlanlamari.UniqueID as the target and "SilOnayla:" plus the ID as the argument. The grid handles its own postback arguments, so this one probably goes nowhere. The user confirms and the row stays. Nothing in the page's load path looks for the confirmation either, so there is no code path that ever reaches SilmeIsleminiYap from this dialog.

I'll make the script post back with a plain target of "SilOnayla" and the bare ID as the argument. In Page_Load, on postback, I'll check Request.Form["__EVENTTARGET"] and pass __EVENTARGUMENT to SilmeIsleminiYap. I could parse the old "SilOnayla:" prefix out of the grid's event instead, but that depends on how the grid routes unknown commands. A dedicated target is simpler and doesn't depend on the grid. One edge case: the target string must not collide with any control's UniqueID.

Kaydet(bool dagit) returns early when validation fails, and it also catches its own exceptions. Its callers can't tell either case from success. The distribute handler still calls OgrencileriKaydet, OgrencileriDoldur and DagitimKontrol. The plain save handler still tries to find and select the record in the grid. I'll add a field, _kayitBasarili. It is reset to false at the start of Kaydet and set to true only after ExecuteDataSet returns. Both callers will return right away when it is false. A return value would be cleaner, but Kaydet is void and may have other callers I still need to check. A field keeps the signature stable. Related to this, Kaydet creates a new GUID for SinavYerleriPlanlamaID whenever the ID is empty. If no exam time is chosen, that probably leaves the page holding an ID for a record that never gets written. So I'll only create the GUID when RadComboBox_SinavSaati has a selected value. I still need to confirm what the stored procedure does when the time is empty and the ID is null.

The observer room query joins SYP_SinavGozlemciMekanlari on OgretmenID. One teacher can be an observer in many plans, so the join can pick up room links from another observer record. The WHERE clause filters SG by plan, but SGM isn't tied to that SG row, and with TOP 1 the result is arbitrary. Joining on SinavGozlemciID ties the room link to the exact observer row for this plan.

Two catch blocks are currently empty: the save button handler and the loader for the answer-sheet options. Failures there vanish silently. I'll show toastr error messages in both, "Kayıt sırasında bir hata oluştu!" for the save and "Soru kağıdı seçenekleri yüklenemedi." for the options. That way the user knows the action failed without exposing exception details.

Tests should cover several things. Confirming the delete dialog for a distributed plan should actually remove it, and cancelling should leave it in place. Distributing with a missing name, room selection or class-lesson selection should not save any students. Saving with no exam time should not create a new plan ID. The room lookup should return only the room tied to that plan's observer, even when the same teacher observes in another plan. A forced save failure should show the error toast.